Validating a document through the single-argument constructors of DynamicVisualValidation and VisualValidation currently has no resource dictionary, so any validation message lookup fails. VisualValidation's overlap check also throws without global parameters. These constructors should produce working validators with readable messages.

Right now DynamicVisualValidation(GlDocument) chains to the main constructor with null for the resource dictionary, and the comment there admits that messages are unavailable to anything that reads them. VisualValidation(GlDocument) is worse: it passes null for both the resource dictionary and the global parameters. Any message lookup fails, and CheckWorkBlockTripsOverlap dereferences _glGlobalParameters.OverlapTime and throws. Callers that only have a document should not have to find the resources themselves, so the convenience constructors ought to supply Application.Current.Resources, which the WPF app probably always has.

For the global parameters there is no obvious ambient source, so I keep passing null and make the overlap check null-tolerant. overlapTime becomes null and, as the updated comment says, the overlap check then always passes. I still need to look at how a null overlapTime is handled further down in the trip loop. Application.Current could also be null outside a running app, for example in unit tests, and that needs a look too. Tests should cover both validators built from a document alone: messages resolve, and the overlap check returns without throwing.